In the fill-in-the-blanks answer builder, the local that holds each option's display text is called `txt_intimg4`. The name is unclear and says nothing about what the value is, which makes the cdata-unwrapping logic harder to follow. It should have a name that describes its contents, with no change in behaviour.

The loop builds one answer view per entry in `dragItems`. For each entry it starts a string empty. If the item's string form is not empty and contains "#cdata-section", it parses the item as a JObject and takes that key. Otherwise it uses the item's string form directly. The result becomes `FillblankspagerAnswer.Text`. The variable is named `txt_intimg4`, and it is unclear what that name was meant to say. What the value actually holds is the option's text, so I'll call it `optionText`.

This is a pure rename inside one method. The parse, the null-coalescing to a new JObject, the empty check, the `answertxt[i]` assignment and setting `Id = i` all stay exactly as they are. The name is local, so nothing else refers to it, though I'll check that no nearby scope already declares `optionText`. A test would only need to confirm that the text set on each view is unchanged, for both a plain-string item and a cdata-wrapped item.